Redownloading an item that has already finished downloading leaves it in the completed downloads list while it runs again. When it finishes, it can end up listed there twice. A redownloaded item should leave the completed list while it runs and then appear there exactly once, so the download screens stay accurate.

The ReDownload handler in the controller returns early when the item is null. Otherwise it only calls item.ReDownLoad(). A finished item stays in ProjectDatas.Current.DownLoadComplete the whole time it is running again. Completion probably appends it to that list a second time, which would explain the duplicate. The handler should move the item back into DownLoadData when it is removed from DownLoadComplete, and then restart it. The item then goes through the same running-to-finished path as a first download and ends up in the completed list once. I gate the add on the result of Remove, so an item that is still running, or one that is in neither list, does not get added to the running list twice. I could also de-duplicate at completion time, but that would leave the item showing as complete while it is actually running.

The test continues the existing download case. It deletes the stored file and fires CoreEventKeys.ReDownload on the UI thread. It then asserts that the item is immediately gone from DownLoadComplete, and that within 30000 ms it is back and the file bytes are stored again. Finally it checks over 1000 ms that the item occurs in DownLoadComplete exactly once.